The slow-scope path in the scope device service is fragile in several places. The delay timer's elapsed handler reads channel data and processes the delay buffer without coordinating with other work on the slow-scope state. Trigger-condition evaluation assumes the trigger dictionary is keyed 0..Count-1 with no gaps, but it is keyed by slot index. The delay sample buffer only trims when it is exactly full. Rebuilding channels can throw when a channel parameter already has a decimals entry. These should all behave correctly so the slow scope keeps running reliably.

Four separate faults share one theme: the slow scope breaks when its state is not in the tidy shape the code assumes. First, delayTimer_Elapsed calls ReadScopeDataForSlowScope and ProcessDelayForSlowScope with no synchronisation. A timer callback probably runs on a thread-pool thread, so it can overlap other slow-scope work. A lockSlowScope object already exists for this, so I will wrap both calls in it rather than add a new mechanism. I still need to check that every other path that touches the slow-scope queues takes the same lock, and that none of them calls back into this handler in a way that could deadlock.

Second, the trigger-evaluation loop indexes triggersConditionsAttrsDic by j from 0 to Count-1. Its own comment admits the keys are slot indices, not a packed counter. With gaps, this throws KeyNotFoundException or skips the higher slots. Slot order matters because linkWith chains each condition to the previous one. So I will iterate the existing keys sorted by slot, snapshotted with ToList, rather than loop up to a maximum key and test ContainsKey. OrderBy needs System.Linq, which I must confirm is already imported.

Third, the delay buffer only drops the oldest samples when queueOfSampledValues.Count equals numberOfSamplesPossibleInDelayTime. If the count ever passes that number, for example after the delay time or channel set changes, the buffer never trims again and grows without limit. Using greater-than-or-equal lets it recover. Fourth, channelsParametersDecimals.Add throws on a duplicate parameter when channels are re-added. I will guard it with ContainsKey. The old code used ?.Add, which means it expected the dictionary might be null. ContainsKey would then throw instead of skipping silently, so I need to confirm the dictionary is always created by this point.

Tests should cover a trigger dictionary with gapped keys evaluating in slot order, a delay queue already over the limit shrinking back, a repeated channel parameter not throwing, and overlapping timer elapses staying consistent.